General journal entries are not numbered automatically today. A test has to set an EventId such as "GJ000001" by hand before inserting. New entries should take their number from the general journal (GJ) sequence on insert, the same way other journal types draw from a shared sequence.

Right now the test sets entry.EventId = "GJ000001" itself before calling journals.InsertItem. It only passes because the caller supplies the number. IdentifierSequenceEventType also has GeneralAccountingEvent as its own enum member, separate from JournalTransaction. That probably means general journal entries either have no sequence of their own or use one that is never incremented on insert. I want GeneralAccountingEvent to share the underlying value with JournalTransaction, the way InventoryAdjustment aliases Item. Then lookups for either name resolve to the same GJ sequence. Keeping a separate sequence record would mean two counters for the same prefix, and they could drift apart.

Making it an alias changes which sequence type is distinct, so the identifier-sequence rollover test can no longer create its own GJ sequence under GeneralAccountingEvent. It has to move to another type, such as ManualBilling with the "MB" prefix, while keeping the 997/999 wraparound expectations. The insert path in the general accounting service still needs a look to confirm it actually increments the sequence. In the journal test, I drop the manual EventId and assert that InsertItem returns an entry whose EventId is "GJ000001".